When playback starts partway through a beat, the metronome's first click can carry the wrong beat number. Starting just before the middle of a beat is one case. That throws off which click is treated as which beat, probably including the bar accent. The first click should always match the beat boundary it actually sounds on.

In `PlayRoutine`, `currentBeat` is the starting time in beat units rounded to the nearest whole beat. `timeUntilNextBeat`, however, always counts forward to the next beat boundary, or is 0 when starting exactly on one. The two disagree whenever the fractional part is above zero but below one half. At 1.4 beats the rounding gives beat 1, but the wait ends at beat 2, so the first click, and probably every later one, is labelled one beat too early. At 1.6 both happen to agree, which is why the old comment's example looked right.

Rather than reworking the timing, I use `Mathf.CeilToInt` on the same quotient so the index is the boundary that `timeUntilNextBeat` counts to. On an exact beat, ceil returns that beat and the wait is 0, so that case is unchanged. A test should pin down starts at 1.4, 1.6 and exactly 2.0 beats, checking that the first click lands on beats 2, 2 and 2. How later code uses `currentBeat` for accents still needs a look.